Each test class currently defines its own private helper for counting rows in a table, and these copies are almost identical apart from the table name. The test assertions also build literal values straight into the SQL text, for example prices, dates and a product id, instead of passing them as query parameters. The same is true of the shared seeding helpers. Please consolidate row counting into one place that every test class can use, and pass every compared value as a parameter. The goal is for tests to read consistently and for each check to be driven by its arguments rather than by hand-written SQL.

Right now OrderTests and ProductTests each declare a static Count(where, values) that wraps Site.Store with "SELECT COUNT(*) FROM <table> WHERE ". The only thing that differs between them is the hard-coded table name. The where clauses mix @pN placeholders with inline literals such as Date LIKE '2026-12-24%', Price = 12.5 and ProductId = 999999. Site.AddProduct and Site.AddOrder also inline 5 and '2026-12-01 00:00:00'. Store already binds params object[] values as @p0, @p1 and so on, so nothing stops these literals from going through that path.

I'll add a public static Count(table, where, params values) on Site that builds the same COUNT(*) query, and remove the per-class copies. Each literal becomes the next @pN argument. The LIKE patterns move into a parameter with the % wildcard included in the value, because LIKE @p1 with "2026-12-24%" behaves the same as the inline pattern. Count("Products", "1") stays as it is, since a constant always-true clause has nothing to bind. The table name is still concatenated, which is fine because every caller passes a fixed name.

One thing to watch is typing. Price is compared against 12.5 (double) and 9 (int) instead of SQL literals, and ProductId against the int 999999. That should compare the same under SQLite's affinity rules, but the 1L and 0L expectations assume ExecuteScalar still returns a long for COUNT(*). The behaviour of the existing assertions is the thing to preserve. Other test files that may have their own Count helpers probably need the same treatment, so I'll check for them.